The direction indicator that should point the player toward the eat target is attached to the Lion object rather than to the eat target. The guidance arrow therefore tracks the wrong thing. The indicator should belong to the eating spot at (-14, 26), so players are guided to where they need to go.

Right now the scene setup looks up world["Lion"] and adds a TargetDirection component to it. On the next line it separately creates the "EatTarget" object with Make("EatTarget", "eat", null) and places it with At at -14f, 26f. That means the direction behaviour sits on the lion, not on the spot the player is meant to reach. Make already takes a trailing parameter, null here and for the Burrow calls, and it probably accepts extra component types. So the cleanest fix is to pass typeof(TargetDirection) into the Make call for EatTarget, rather than adding the component by hand after creation.

I still need to check how Make handles component types. It may be a params Type[] that null currently fills, and I should confirm it attaches them before At positions the object. I also need to check whether TargetDirection finds its target relative to its own transform or through some other lookup, because that logic may have assumed it lived on the lion. A test should confirm that EatTarget carries TargetDirection, that the lion no longer does, and that the object is placed at (-14, 26).